Objective progress in IdleDefense is sometimes lost after the game restarts. An objective's count reset on reaching its target, its finished flag, or its tier reset back to 1 can revert to old values. These state changes should persist right away so objectives reload exactly as the player left them.

The objective code changes several persisted-looking values in memory without writing them out. One case is subtracting the reached target from mCurrentCount when a tier completes. Another is setting mFinished to true once the current target exceeds the max. A third is setting mCurrentTarget back to 1 during a reset. If the game quits before some later save happens, these values reload stale. That could show a full count again, mark a finished objective unfinished, or keep a tier that should have restarted.

The smallest fix is to call save() on each value right after it changes, at the point of change. A broader flush elsewhere would rely on save timing I haven't checked. Some other branches set values, for example mCurrentCount to 0 when pAllCount is true. Those still need a look to see whether they already save. A test should change each value, reload the objective, and check that it comes back as set.